The links in the Sankey-style flow chart are drawn wrong. Each band is only about half as thick as the weight it stands for, so it does not fill the space it should take at its nodes. The curved bands also bend at a control point well to the left of the middle of the gap between the two nodes, so the shape looks lopsided. Each link should be exactly as thick as its scaled weight and should curve symmetrically between its endpoints. The chart currently gives a wrong picture of how big the flows are.

Both link geometry routines offset from the centreline by width / 4. One builds the four corner points for a straight link. The other builds the curved path: a move-to, a top cubic curve, a line-to down the far edge, and a bottom curve back. With width / 4 the band runs from y − w/4 to y + w/4, so its total thickness is w/2, half the weight it represents. The Bézier control x-coordinates are also (a.x + b.x) / 4. That is not a midpoint at all. It is a quarter of the sum, which can even fall left of a.x when the coordinates are large. It looks like the "/ 2" for the midpoint and the half-width got changed together, so I want both back at / 2. Half-width above and below gives a full w, and the midpoint x gives the usual symmetric S-curve.

I am changing every occurrence in both routines rather than scaling the width where it is passed in. The control-point error is separate from the thickness error, so a single scale factor could not fix both, and the bug lives in the geometry. The scaling of node weights in the other file also needs to pick the most restrictive scale. Today it keeps a larger scaleWeight when the condition `targetWeight > scaleWeight` skips the smaller one. It should keep the smallest, so the condition should read `targetWeight < scaleWeight`. Otherwise, with full-width links, the tallest column could overflow the height.

A test should check that for a link of width w between (x1, y1) and (x2, y2), the corner points are at y ± w/2. It should also check that both curve control points sit at x = (x1 + x2)/2. A multi-column layout should confirm that the chosen scale is the smallest per-column scale.